Clearing the invoice (Factor) on a settlement line currently crashes. Setting Factor to null, or validating a line that has no Factor yet, throws a null reference. Clearing or not yet choosing the invoice should simply leave things alone: nothing gets filled in, and no balance error is reported until an invoice is chosen.

Today OnPropertyChanged reacts to a change of "Factor" by copying this.Factor.Mandeh into MablaghTasviehAinFactor and possibly filling in the counterparty on the SanadTasvieh. It does this without checking Factor, so assigning null throws right there. ValidateSemantics has the same problem. It compares MablaghTasviehAinFactor against this.Factor.Mandeh without checking Factor, so a line with no invoice fails during validation instead of being reported. The root cause is the same in both places: dereferencing a Factor that is allowed to be null.

I'll guard both uses inline. The change handler only acts when the name is "Factor" and Factor is non-null, so clearing the invoice leaves the amount and counterparty as they were rather than resetting them. In validation I put the null check first in the condition, so a missing Factor yields a null error message. The strict greater-than stays, so an amount equal to the balance is still allowed. Whether a missing Factor should itself be an error is probably handled by the base validation; I won't add that here. Tests should cover setting Factor to null without an exception, validating with a null Factor giving no error on MablaghTasviehAinFactor, an amount above Mandeh giving the error, and an amount equal to Mandeh passing.